Image keywords from JPEG files are stored as one run-together string. "Tür" and "Zylinder" come out as "TürZylinder", so the individual words can't be read back. Keywords should be joined with ", ", as the other metadata readers give them, so that keyword values look the same across file types.

Right now the image metadata reader takes `img.ImageTag.Keywords` and adds each entry straight onto `kw` with no separator. Any two keywords merge, and the stored "Keywords" element can't be split again. The fix is to put ", " between entries, but only once `kw` already holds something, so the result never starts with a separator. An empty array still has to yield an empty "Keywords" element, and one keyword must come through unchanged. I'm keeping the loop and not moving to another way of joining, because the change stays small. The comment above it has to be updated as well, since it still describes the plain concatenation.

In the existing JPEG round-trip test, the image currently has only Comment and Make set. I'll add the keywords "Tür" and "Zylinder" to it and assert that "Keywords" reads "Tür, Zylinder". That fixes the separator and the order, and it also checks that non-ASCII characters survive.